When a target jewel is chosen in the jewel management popup, the list of jewels that can be fed into it is never filled. Because the list stays empty, the player cannot pick material jewels to feed the target. The list should offer every jewel that could be fed.

At present, the method that handles a newly chosen target resets the GUI through OnRemoveTargetItem and then calls UpdateAccordingFeedList. Nothing ever fills foregroundItemScrollList with candidate materials. I will add a step that runs between those two calls and builds that list. It walks Game.jewelInstanceDic and keeps every TWJewelInstance that is not curTargetJewel and is not IsMounted. A socketed jewel should not be eaten out of its equipment, and the target cannot be fed to itself. The step then toggles emptyMaterial according to whether any jewel qualifies. It clears the scroll list and sorts the jewels with ItemScrollList.SortItemList using curForegroundSortType. Finally it sets the list and hooks up the tap and filter delegates.

The tap delegate is OnClickFeedSlotIcon_Remove. Its exact behaviour still needs a look, to confirm that it feeds a jewel on one tap and takes it back on the next. A test should check that the list leaves out the target and all mounted jewels. It should also check that emptyMaterial is shown when only the target exists.